The log processor front end can only pick up RPH logs. Burners heat logs and PX3 logs, which are both ".bin" files, cannot be processed end to end into a SQLite database with a schema script. The Burners and PX3 readers also build their columns from types that collide with the core configuration's column type, and they use aggregation names that no longer exist. Both formats should go through the same pipeline as RPH, with "bin" mapping to the burners reader, so users get a Logs table and a FinalView from their scripts.

Right now the reader registry in the front end lists only RphInputReader.NewDefault. That means GetReaderByExtension never returns anything for a Burners or PX3 file. The Burners reader appends HeatNumber and Timestamp columns after its variables, using AggregationType.LAST and FIRST. The PX3 reader gives Timestamp AggregationType.Auto. Those spellings don't fit the aggregation enum the core configuration expects now. Both readers, plus the PX3 processor files, still import Kernel.Message namespaces that probably also define a Column. That is why Column is ambiguous there.

I'll add BurnersInputReader.NewDefault and PX3InputReader.NewDefault to the reader list after RPH. Lookup takes the first match, and both readers probably claim ".bin", so this order makes "bin" resolve to Burners, and the doc comment should say so. To get PX3 anyway, I'll create it by name. To fix the ambiguity I'll add a using alias pinning Column to LogProcessor.Core.Configuration.Column and drop the Kernel.Message sub-namespace imports that aren't needed. That is less invasive than fully qualifying every use. Burners becomes Last/First, and PX3 Timestamp becomes Last, since Auto is gone.

The tests should run each format through the real pipeline. For Burners: get the reader via ".bin", process with a script built from SchemaViewsDefinition.CreateFromScript, and check three rows in Logs. The third FinalView row should have HeatNumber 120345, GasX2 22.0, and Timestamp 2024-03-01 10:00:02. That checks the trailing columns keep their order and types. For PX3: build the processor by name, run ProcessBatch, and expect FinalView's Root column to be 2, 3, 4 and Logs to have three columns. This covers creating a PX3 processor without the extension lookup, which would pick Burners. Both need sample log writers and the two script files in the test data.